In CurrencyMgr, the private AddVigor, AddEnergy and AddPetroleum helpers each hold the prospective new resource value in a local named "num". The name says nothing about what the value is. That makes these near-identical methods harder to read and review, and easier to mix up when someone edits one of them. I want each local to say clearly that it holds the new total for its own resource. The behaviour of all three methods must stay exactly as it is today. This is purely a readability cleanup.

Each of the three methods works the same way. It computes the current value plus _count into a local. When _isNatural is true, it clamps that local with Mathf.Clamp between 0 and the matching upper limit: VigorUpperLimit, EnergyUpperLimit or PetroleumUpperLimit. Otherwise it returns early if the current value is already at or above the absolute value read from RefGeneral under "VigorAbsoluteValue", "EnergyAbsoluteValue" or "PetroleumAbsoluteValue". If it does not return early, it writes the local back to the resource's Value. The only problem is the generic name "num". It hides the fact that the local is the candidate new total, and it is the same in all three methods, so a copy-paste slip between them would be hard to spot.

I am renaming the local in each method to newVigor, newEnergy and newPetroleum. That keeps the name tied to the resource it belongs to. The code invites folding the three methods into one generic helper that takes the resource, its limit and its config key. I am not doing that here. It would change the structure and call paths, and the point is just to make the existing code readable without touching behaviour. Any consolidation can be considered separately. The clamp bounds, the >= comparison, the config keys and their default of 0, and the early return all stay exactly as they are.

The local is method-scoped, so nothing outside these methods refers to it and no other code needs to change. The neighbouring PetroleumCanAdd is not part of this. Existing tests of the add paths should pass unchanged. They should cover natural adds being clamped to the upper limit and to 0, and non-natural adds being ignored once the current value reaches the absolute value.